Saving a neuron on a machine whose culture uses a comma as the decimal separator writes bias and weight values that another culture cannot read back. When such a file, or any bad file, fails to load, Load still returns true and the neuron silently becomes a default one, so callers cannot tell that anything went wrong. File handles are also left open when reading or writing fails. I want neuron files to round-trip under any culture, load failures reported to the caller, and files always released after a save or load.

Today the neuron's Serialize writes m_Bias and each m_Weights[i] with a bare ToString(), and Deserialize reads them back with a bare double.Parse. Both use the current culture. A file written under a culture with a comma decimal separator holds values like "0,5", which parse wrongly or throw under an invariant or English culture. When parsing fails, Deserialize catches everything, logs to the console, calls Initialize(1, 0, ...) with the supplied function or a new LinearFunction and returns normally. Load therefore reaches "return true" even though the neuron was reset, which its own comment admits.

The number fix is to format and parse the two doubles with CultureInfo.InvariantCulture on both sides, so the file format no longer depends on the machine. I leave the integer attributes ("inputs", "weights") on plain ToString and int.Parse, since they are non-negative counts and their text does not vary by culture in practice. The activation functions are being moved to the invariant culture in the same way, which keeps the whole file consistent. One cost is that a file already written by this class under a comma culture will no longer load correctly there. I accept that, because those files were never portable anyway.

For reporting failures, I could change Deserialize to return a bool, but it is public and the layer and network Deserialize methods call into the same pattern. Rethrowing after the fallback is simpler. It keeps the neuron in a defined default state, which existing behaviour relies on, and it still lets the error reach whoever called. Load already has a catch that turns any exception into a false result, so the rethrow alone fixes its return value. The constructor that takes a path also has a catch that only writes to the console, so it keeps its current non-throwing behaviour. It still ends up with a default neuron on failure. Callers that pass an XmlReader straight to Deserialize will now see exceptions, and I still need to check each of those callers. The layer and network deserializers are being changed to rethrow as well, so the error should travel up consistently.

The handle leak comes from creating XmlTextReader and XmlTextWriter without a using block. If Deserialize or Serialize throws, Close is never reached. The rethrow makes that path more common for readers, so I wrap both in using blocks. The explicit Close calls can stay, since closing twice is harmless. Save's "return true" sits after the using block, so it still means that writing and closing both completed.

There are several edge cases to keep in mind. A missing "bias" attribute makes double.Parse throw on null. A "weight" element before "neuron" hits a null array. More weight elements than the declared count overflow the array. All of these now end in the fallback plus a rethrow rather than a silent reset. The function argument still decides whether the fallback keeps the supplied activation function or uses a new LinearFunction.

Tests should cover several things. One should save and load a neuron while the current culture is set to something like de-DE, then load the same file under the invariant culture, and assert that bias and weights match exactly. Another should check that Load of a malformed file returns false and leaves a one-input, zero-bias linear neuron. A third should check that Deserialize called directly throws on bad input. Finally, after a failed load or save, the file should be openable or deletable again, which shows the handle was released.